In the clock settings, pressing Start Countdown when the hours or minutes box holds no number does not work properly. It should show one message asking for a valid time. It should open no countdown clock and leave the settings window open, so the user can correct the entry.

With the hours box empty and the minutes box holding "x", the Start Countdown handler probably parses the text directly. That either throws, or carries on and opens a CountDownClock with a meaningless time, and it may close the settings form too. I still need to check exactly which of these happens. The fix is to validate both fields before doing anything else, perhaps by treating an empty field as zero while still rejecting non-numeric text. On failure it should show one message box and return early. It should not catch an exception after the clock has already been created.

The test sets txtHours to "" and txtMinuttes to "x", keeping the field's odd spelling. It clicks btnStartCountdown through TestData.MessageBoxes and checks three things: exactly one box appears, no CountDownClock is among Application.OpenForms, and Settings is not disposed. This does not cover the empty-field case on its own, because the empty hours box goes together with the bad minutes entry.